Some tests in the suite are narrow or redundant. They check trivial guards, or they check what SQL text Entity Framework produces for database function imports. They add upkeep without guarding real behaviour. Trim them so the suite focuses on behaviour that matters and stays easier to maintain.

In this file, Stock_functions_turn_into_sql opens SepidarOfflineEntities and SepidarOnlineEntities. It asserts that HashItem, OnlineHashStock and fItemStockSummeryTotal come out in the trace SQL as calls to their [dbo] functions. That only restates the function import mapping. If the mapping breaks, the queries that use these functions would probably show it more directly. The same pattern appears elsewhere: the formal invoice file has a function-to-SQL test and a private Sql helper built on ObjectQuery.ToTraceString. There are also tiny tests for ToTax on null, ConcurrencyField.IsFile, a Word-less ConvertToPdf path, and a single Encode case that a Theory probably already covers. I am removing the stock test here.

The CalcLeaves assertion above it stays, along with whatever Sql helper this file defines, because that test still uses it. In the invoice file, the usings for System.Linq and System.Data.Entity.Core.Objects become unused once its helper goes, and the class summary needs rewording. Nothing new needs pinning. The check is simply that the remaining tests still compile and pass.